In the pet big tip panel, the skill-chain description items keep stale entries. When a pet with a shorter skill chain is shown after one with a longer chain, the extra level rows from the earlier pet stay visible. The panel should only show rows for the current chain.

Right now the panel walks the skill chain from iNextSkID, starting at level 2. For each level it fetches the row with GetPetSkillDescItem, fills it in and calls SetActive(true). The existing comment says levels past 10 return no item, and nothing ever turns a row off. So if a previous pet lit up rows up to some level and the new chain is shorter, the rows past the new chain's end keep the old pet's text and stay visible.

The simplest fix is to hide rows 2 through 10 up front, before the while loop, using the same GetPetSkillDescItem lookup with a null check. The loop then re-enables only the rows in the current chain. Hiding first is easier than tracking the last level drawn and hiding the tail after the loop. The loop's existing handling of levels past 10 stays as it is. I'll also update the comment next to SetActive(true) so it describes the new behaviour. A test should show a long-chain pet, then a short-chain one, and check that only the short chain's rows are active.